The taxiway and gate maintenance window does not build. In two places, the routine that reads the airport and airspace data calls the worker's completion handler with no arguments. That handler takes the usual sender and event-args parameters, so both calls fail to compile. The field that holds the path of the airport data file also has an unreadable name. That makes the file-existence check and the XML load hard to follow. The window should compile and behave as it does now, and the file path should be plain to a reader.

Right now the DoWork code checks whether the file named by c07225f62705ced1b92c40d3f7b0b8d8c exists. If it does not, the code exits quietly, and the comment says RunWorkerCompleted still clears the in-progress flag. If the file is there, it loads the same path into an XmlDocument and builds airspaces, boundary points and controller links. It then bulk-inserts them, reports progress 100 and calls bkgwkrReadAllTaxiways_RunWorkerCompleted() directly. A second routine ends the same way after loadAirportsInDatabase and then resets the cursor. Neither call passes arguments, while a RunWorkerCompleted handler expects (sender, e), so these calls are compile errors.

The smallest fix that keeps current behaviour is to pass Nothing for both arguments. I could instead move the handler's body into a parameterless helper and call that from both places. But that would reshape the handler with no need. It could also change how it runs when the BackgroundWorker raises it. I still need to check that the handler never dereferences sender or e, for example e.Error or e.Result, since Nothing would throw there. If it does, I would need to pass a real RunWorkerCompletedEventArgs. One call sits inside a Try, so a throw there would only be traced. The other call, the one before SetCursor, has no such guard shown in the code I'm changing. Calling the handler directly from DoWork also runs it on the worker thread. That does not change here, but it is worth noting if the handler touches controls.

I'll rename the path field to airportFileName and update its two uses, the File.Exists check and xmlDoc.Load. I also need to find any code that assigns the field, probably a file chooser, and rename it there too. Wherever the old name still appears, the build will fail and point to it. The other cryptic fields stay as they are. A test should confirm that the form compiles. It should also confirm that a missing file still ends the work silently, and that a successful read still reaches the completion handler without a null-reference error.